In the routine that loads server data files from a directory, the code that moves moneyTypes.txt to the front of the file list uses the opaque variable names f0 and f1. Readers can't tell the path from the index. The names should say what they hold. Behaviour must stay the same.

The loader gets every file in dirPath. It builds the full path of moneyTypes.txt from the directory of files[0] and stores it in f0. It finds that path's position with Utils.IndexOf and stores it in f1. Then it swaps the two entries so moneyTypes is read first, because other files may refer to it. Both names look like elements of the same list, yet one is a path string and the other is an index. That is exactly what makes the swap hard to check. I'll rename them moneyTypesFile and moneyTypesIndex and leave the logic alone.

This is a rename only. The existing comments still apply: an empty directory throws on files[0], and a missing moneyTypes.txt probably makes IndexOf return -1 so the swap throws. I won't change that here. The names are local, so nothing else needs updating. A test should confirm that moneyTypes.txt still comes first and that the displaced file is kept.